The capture class has misspelled public members that callers have to type. The single-shot capture method is spelled "caputre", the split capture method "caputreAndSplit", and the public thumbnail reduction field "thumdailStep". Inside the class, some locals are also misleading: the backColorDistance loader reuses the thumbnail variable names, the bitmap stream is called "imag", and the auto-cut rectangles are "r4" and "r5". The methods should be reachable as capture and captureAndSplit, and the whole class should be easier to read and search, with no change in behaviour. The command-handling code that calls these methods has to keep working.

The class does three things. It loads its settings from ini files next to the executable. It drives the Nikon device through a blocking single capture and a non-blocking split capture. It writes full images and thumbnails from the image handler. Nothing in how it behaves is wrong. The trouble is the names. The public methods are caputre and caputreAndSplit, and the field that sets the thumbnail reduction factor, the value passed to changeImageSize_fast, is thumdailStep. Anyone who searches for "capture" or "thumb" misses them. The misspellings have also spread into comments, such as "every call to caputre" and "Unlike caputre".

I want a pure rename: capture, captureAndSplit and thumbDetailStep. The new field name also matches the thumbDetailStep.ini file it is read from. Two other options exist. One is to add correctly spelled wrappers and keep the old names. The other is to mark the old ones obsolete. Both leave the bad spelling in place and double the surface for no benefit. The calls I know of are in the command-processing code that reads a line and dispatches to demo.caputreAndSplit or demo.caputre. That code changes together with this class, so a clean rename costs little. Still, caputre, caputreAndSplit and thumdailStep are all public. Before dropping the old names I should search the whole solution, and any scripts or reflection-based callers, for other references.

Inside the class, I rename several locals. The backColorDistance block declares its own thumbValueFn and thumbValueCount. Those are legal because each try block has its own scope, but they read as if the code loads the thumbnail setting twice. I rename them to backColorDistanceFn and backColorDistanceTxt. The memory stream becomes imageStream, and I update its Dispose call at the end of the handler as well. In the two autoCut branches, the results of getBookRange become bookRange1 and bookRange2, so they match bitmap1 and bitmap2. The changeRectSize parameter shadows the field under the same misspelled name. I rename the parameter in step with the field so the two still read alike. The method keeps using its argument, not the field.

There are a few edge cases to keep in mind. The default of 30 and the fallback in the catch block must stay exactly as they are for the thumbnail step. The same goes for the default of 200 for backColorDistance. The split-mode reset, where splitFile is set to false at the end of capture, is untouched. So is the behaviour of captureAndSplit setting nailok right after _device.Capture() without waiting. I am only renaming, and I have to be careful that no identifier in those blocks is captured by accident. I update the comments that mention the old method names so they point to the new ones.

Any other code that reads or writes thumdailStep has to change too. Serialization or config binding by member name would also break, and that is worth a quick check, though I expect none exists. The command dispatcher calls demo.capture(txt) in both the default-path branch and the nailok-guarded branch, and demo.captureAndSplit for the split command.

Testing this needs no camera. A build proves the references are all consistent. A small check could cover the settings load. With a thumbDetailStep.ini containing a number, thumbDetailStep takes that value. With a missing or non-numeric file, it stays 30. A missing or unreadable backColorDistance.ini should likewise leave backColorDistance at 200. Finally, changeRectSize with step 30 should still turn (300,600,3000,2400) into (10,20,100,80), as its doc comment says.